In the batched intervention dialog, the "copy to clipboard" button can crash or fault the command when another process is holding the clipboard open. Clipboard access is something we don't control, so a failed copy should not escape the command. The failure should be logged instead, and the dialog should keep working. The single-intervention dialog has the same problem and should behave the same way.

In BatchedInterventionVM, CopyToClipboardCommand is built from an inline lambda that calls System.Windows.Clipboard.SetText with the current intervention's formatted details, or an empty string when there is no intervention. Nothing wraps that call. SetText can throw when another process has the clipboard open, and the exception then escapes through the ReactiveCommand. Depending on how thrown exceptions are observed, that probably takes down the UI. Export already runs in its own method, ExecuteExportLog, so I'll follow that pattern. I'll move the copy into a private ExecuteCopyToClipboard method that does the same SetText inside a try/catch and logs the failure through _logger.LogError with a short message. A bare lambda with a try block would work too, but a named method matches how the export command is built.

InstallationInterventionVM has the same unguarded SetText. Its formatting and success log should go inside the try there as well, so both view models fail the same way. A test that exercises a real clipboard is awkward. The useful check is that a throwing clipboard leaves the command usable and writes an error log entry, if the clipboard can be faked.